The toolbox-cleanup routine removes registry entries for our components, and it carries two near-identical copies of the same logic: one for Visual Studio 2012 and one for Visual Studio 2013. They differ only in the registry version number. Any fix to the removal loop, the logging or the key handling has to be made twice, and the copies can drift apart. I want one shared path for both versions that behaves exactly as each copy does today, so there is a single place to maintain.

Right now the switch over `vsVersion` has a `Vs2012` branch and a `Vs2013` branch that are written out separately. Each one opens the machine-wide `ToolboxControlsInstaller` key, under `Wow6432Node` on a 64-bit OS and without it otherwise, and opens the per-user `_Config` variant under `CurrentUser`. Each returns early if neither key exists. Otherwise it walks the `Components` table, calls `RemoveRegistryKeys` on whichever keys are non-null, logs the result, and closes the keys. The only real difference is "11.0" versus "12.0" in the three key paths. The 2013 branch even reuses the `hklm2012` and `hkcu2012` variables declared in the 2012 branch, which shows it began as a copy.

The duplication is the whole problem. Nothing is broken for users, but the two bodies have to be kept in lockstep by hand. I want a single body for both versions, where the version number is the only thing that varies.

The simplest way is to stack the `Vs2013` label on top of the `Vs2012` case. I pick the version string once, "12.0" for `Vs2013` and "11.0" otherwise, and build the three paths by putting it between the fixed prefixes and suffixes, with `_Config` added for the user key. Then the duplicated 2012 body goes away and the remaining body serves both versions. I could move the body into a helper method that takes the version string. That would work, but it changes the method's structure more than this cleanup needs. The shared case keeps everything local, and I can keep the existing variable names. A short comment explains why the two versions share one branch.

I need the built strings to match the old literals exactly. That means the backslash after `VisualStudio`, the backslash before `ToolboxControlsInstaller`, and the `_Config` suffix attached straight to the version with no separator. The 64-bit/32-bit choice of hive path has to stay the same for both versions. The early return when both keys are null must still happen before the loop. The per-row try/catch, the log messages and the closing of the non-null keys should come through unchanged, because they are simply the body both versions now share. Other cases such as `Vs2010` stay as they are.

A test, or a careful manual check, should confirm which key paths get opened for each combination: `Vs2012` or `Vs2013`, on a 64-bit or 32-bit OS. The expected paths are the ones used today. It should also confirm that a missing pair of keys leads to the early return, and that entries for each component assembly and public key token are still removed under the correct version's keys.